Selecting a device's document boxes "for update" does not actually lock those rows, so concurrent transactions can change the same boxes while we work on them. The query needs to take real row locks on every matching box, both with and without a list of specific boxes.

Today SelectForUpdate builds `SELECT COUNT(1) FROM "DocumentBoxes" WHERE "device_id" = @deviceId`, optionally adding " AND (...)" from the boxes, and ends it with plain FOR UPDATE. Plain FOR UPDATE here does not put a pessimistic lock on the rows, so nothing stops another transaction from touching them. WITH LOCK does lock them, but it locks each row only as it is fetched and cannot be combined with an aggregate. That means COUNT(1) has to go. I select the "number" column instead, both in the shared SelecBoxes prefix and in the standalone query used when the array is empty. Every matching row is then returned and locked, and I note this in a doc comment.

The result shape changes from one scalar to one row per box. Any caller that uses ExecuteScalar or reads a count probably needs a look, because it has to read every row so that every lock is taken. A test should check that a second transaction is blocked or gets a conflict on a locked box. It should cover both the empty and the non-empty documentBoxes paths and confirm that one "number" row comes back per matching box.